In the loop that picks an IP for each network card, the local holding the wireless IPs is named vm_wIfiIps. That breaks the vm_t prefix convention its neighbours use and miscapitalises "Wifi". It should follow the convention so the code reads consistently and is easier to search and maintain. Behaviour must not change.

For each card id in vm_sAllNetworkCardsId_, the loop narrows the IP list in steps. It gets the card's IPs, filters them with m_F_t_GetWirelessIp, keeps those whose interface is up via m_F_t_GetNetworkInterfaceIsUpIp, and then selects one with m_F_s_SelectInterfaceIpFromList. Every other local here follows the vm_t prefix pattern: vm_tIps, vm_tOpretaionalStatusUpIps and vm_tRemandIp. The wireless result alone is vm_wIfiIps, which looks like a typo in the prefix and the casing.

I rename it to vm_tWifiIps and update its one use, the argument passed to m_F_t_GetNetworkInterfaceIsUpIp. It is a local declared inside the loop body, so nothing outside this block can refer to it. I leave the misspelled vm_tOpretaionalStatusUpIps and vm_tRemandIp alone to keep this change minimal. No test is needed beyond confirming the code compiles and the selected IP per card is unchanged.